The still-image class no longer builds against the loader handle, the sensor and camera-info interfaces, and the palette lookup that the rest of the imaging layer now uses. Until it builds, no image object can be made from a loaded IS2 file, and the movie object and the new construction path that sit beside it cannot ship either. I want this class to compile again and to behave as before. That means the same sensor data, sensor sizes, emissivity, background temperature and transmission backups, and palette and alarm lookups, with no change visible to callers.

This class reaches the loaded file through `_loader` and calls `_loader.get()` in seven places: the sensor-data property, `UpdateTDataSegments`, `BackupTDataSegment`, the emissivity, transmissivity and background-temperature setters, and one getter. The loader handle exposes `Get()`, and the new constructor code in the imaging layer already calls `loader.Get()`. The movie class is moving to `Get()` for its loader, video segment and frame-map handles, so I rename every call here the same way. I could add a lowercase alias on the handle instead, but that leaves two spellings of one accessor, and the sibling class is already dropping the old one. `_iiFlexCam.get()` is a different handle. I leave it alone for now and will check whether that handle keeps its lowercase accessor.

The sensor-data property fetches the non-original temperature data through `IIRDataServices.GetIRTSensorData(false, loader)` and returns it as an `IIRTemperatureData`. The property's declared type is probably `CompassData`, which is why that return no longer converts. The movie class solves the same problem with `as CompassData`, and I do the same here. Changing the property's type instead would ripple out to every caller. The catch is that `as` quietly gives null when the data is some other implementation. Callers have to treat a null result the same as "no data", and I should confirm that the loader's temperature data really is `CompassData` for the cameras this class handles.

`GetTIDeviceVLSensorSize_ImageTypeSpecific` stores `GetVLSensorHeight()` in a `short`. The camera-info call returns an unsigned value, so that assignment fails to compile, and a narrowing cast would turn any height above the signed range into a negative value. I store it in a `ushort`. It then goes through `(int)` into `Size`, just as the width already does, so a large height stays positive.

In `BackupTDataSegment`, the call that copies the current temperature data into the original segment and recalculates it is `CopyToAndCalculate`, and the interface no longer offers it. The matching member is `Recalculate`, which takes the same arguments: index 0, the destination data, and the current emissivity, background temperature and transmission correction coefficient. I need to confirm that `Recalculate` still writes into the destination and does not just update the source in place. Otherwise the backup the setters rely on before changing a parameter would silently stop happening, even though the method still returns true.

The three palette paths are the palette-data getter, the blending or alarm check and the alarm count. All three ask `GetDataSegmentContainerGeneralOrTuned(SegmentType.SEG_COLOR_SCALE, null)` for an `IPaletteDataContainer`. That lookup is gone. I switch them to `GetPaletteData2` with the same segment type and null argument. The null checks that follow stay as they are, so a file without a colour-scale segment still takes the existing fallback in each method.

Tests should pin the behaviour that must not move. Setting emissivity, transmissivity or background temperature should leave the original temperature segment holding values recalculated from the previous parameters. The VL sensor size should come out right, including a height above 32767. The sensor-data property should return the data for a normal file and null when there is none. The palette getter and the alarm methods should return their defaults when the colour-scale segment is absent. Finally, the class plus the movie and construction code should build together.